The board NPC tests carry their own copies of two helpers that the board move tests also have. One sets up the board HUD, with the day banner's animator, and the move-direction hint with its nested mark mesh. The other builds a row of linked squares. The two copies have drifted apart: the move tests' row helper also takes a z offset and an optional parent map. Any fix to the HUD or hint setup now has to be made twice. I want the NPC tests to use one shared setup and row builder, so the fixtures cannot diverge.

In the NPC test class, BoardMaster instantiates the board and then does the HUD and hint work inline. It makes sure the TalentPlanGame prefab's DayTurnVellalix has an Animator, instantiates the HUD into TalentPlanGame.Instance, gives the CharacterMoveDirectionHint's MoveableHintObject a mark child with a MeshRenderer two levels down if it has none, and instantiates the hint. The move tests do exactly the same. The NPC class also has a private Row(gm, count, params types) that lays out squares one unit apart along x, types them through the selecter, and calls SetPath. The move tests' Row does the same job but also takes a float z and an optional Transform map.

I'll lift the HUD and hint block in the move tests out of their BoardMaster into an internal static helper, keeping the comment about the mark's mesh. I'll make their Row internal. The NPC class then calls both and drops its own copies. I'm reusing the move tests' version rather than moving the NPC version, because that Row signature is the more general one and those tests already depend on it. A separate shared fixture class would also work, but it is more churn for two helpers.

Call sites have to adapt to the wider signature. Where types are given, I pass z as 0 and map as null explicitly, because params comes after the optional map parameter. Where no types are given, I pass just z as 0. I also need to check that the move tests' Row, with z at 0 and no map, places squares exactly where the old NPC helper did; the tests rely on x spacing of one unit. The NPC BoardMaster keeps its own InitMasuSelecter sheet after the shared call, so its square types stay as they are.

No new behaviour needs testing. The existing NPC tests (rivals spawning and moving with the player's turn, stopping on a rival giving its card and growth) should pass unchanged, which pins down that the shared helpers set up the same board.